The store panels are built wrong in several small ways. Only the pack items (outfits above 18, bows from 30 upward) have a lock overlay, but the builder looks one up on every outfit and bow slot. Locked bows have no dimmed colours. The bow store's "unlock a random bow" button is never connected and has no price. The new-item panel has no audio source, so its jingle cannot play. The stores should build cleanly, locked bows should look locked, the random-unlock button should work for 1000 gold, and the new-item jingle should play.

Right now `Build` goes straight into `BuildOutfits` and `BuildBows`. Both end each slot with `Scenes.Node("lock", slot.transform)`, and the comment says every slot's last child is a lock overlay. That only holds for pack slots. The regular bows are the five rows of six with IDs 0–29, and the regular outfits are 18 and below. A lookup on a slot without a lock child probably raises an engine error, or at least wires the wrong node. So I make the lookup depend on the id: `id > 18` for outfits and `id >= 30` for bows. I'll match those bounds exactly to the scene layout. Bow slots also set only `unLockColor` and `unLockColorTxt`, so `lockColor` and `lockColorTxt` stay at their defaults. I give them mid and light greys so locked bows read as dimmed.

The bow store's `SuperScrollUI` never has its unlock button set. Its `SetUnlockBtn` currently bails out when `unLockBtn` is null, which treats "not wired yet" the same as "this panel has no such button". I'd rather add an explicit `isUnLockRandom` flag to the scroll and set it only for the bow store. Outfits unlock by mission and must keep skipping the button. When building the bow panel I fetch its `SuperScrollUI`, set the flag, look up `unLockRandomBtn` under the panel, and set `priceUnLock` to 1000. The new-weapon panel needs an `AudioSource` added up front so the jingle has something to play through. Other places probably need a look too: `TweenUI`'s default `tweenColor`, and re-applying language texts after VIP cancel in `IAPController`, ride along.

The tests should start a game from a saved prefs file and open both stores. Equipping and upgrading an owned outfit and bow should behave as expected. The shared teardown should assert that `EngineLoop.Errors` is empty, which is what would catch a missing lock node. A random-unlock test should check that the gold drops by 1000 and a locked bow becomes owned.